The digital signature page can show the wrong certificate source. When project data loads, the certificate store option stays selected even when the project uses another source or none. Saving with Trusted Signing chosen can also fail on projects that do not carry the Trusted Signing object. The page should show exactly the project's stored source, and saving should work for every project.

Before it switches on `digiSign.CertificateSource`, the load routine only sets the flag for the matching case. It never clears the others. So `IsFromStore`, which the store-on-default behaviour probably leaves true, stays selected alongside the real source. Any flag left over from an earlier load also survives a reload. I will clear all five flags (`IsFromStore`, `IsFromDisk`, `IsFromAzure`, `IsFromDeviceGruard`, `IsTrustedSigning`) just before the switch. Then only the case that matches the project sets one of them. For `certsrousrNone` that means nothing is selected, which matches the project. I prefer this to changing the defaults where they are declared, because it also handles reloads after the project's signature data changes.

On save, the Trusted Signing branch reads `mDataProvider.AdvinstProject.DigiSignTrustedSigning` and writes the endpoint, account, certificate name and correlation ID without any guard. For a project without that object this probably throws. Load already checks `SupportsTrustedSigning` before touching it, so I will use the same check on save. `CertificateSource` is still set to `certsrcTrustedSigning` either way, and `Description` is still written after the branch. Tests should cover two cases. First, loading a project whose source is disk or none leaves only the matching flag set, or none. Second, saving with Trusted Signing on a project that lacks support completes and still records the source.